The quick price update window's button says "update and continue where I left off", but after the first successful update the window closes. Users who want to scan and update several products in one go have to reopen it every time. The window should stay open after each save, ready for the next barcode. When it is finally closed, the caller should still learn that changes were made.

Right now the save handler writes the new purchase price, sale price and stock to `_aktifUrun`, calls `MarketVeritabani.Kaydet()`, logs a `HIZLI_FIYAT` entry, and then sets `DialogResult = DialogResult.OK`. On a form shown modally, assigning `DialogResult` closes it. So the label update to "GÜNCELLENDİ", the clearing of `txtBarkod` and the refocus all happen on a window that is about to disappear. That breaks the "continue" promise. The OK result itself still matters, because the caller probably uses it to decide whether to refresh its product data, so I can't simply drop it.

My plan is to keep a local `kaydedildi` flag that the save handler sets instead of `DialogResult`. A `FormClosing` handler then sets `DialogResult = DialogResult.OK` only if the flag is true. This keeps the window open across any number of updates, and the caller gets OK when the user leaves by any route after at least one save, including the title-bar close, which would otherwise report Cancel. If nothing was saved, the result stays whatever the close path set, so the caller sees no change.

A test should check four things. After a save, the form is still open, `txtBarkod` is empty and focused, and `lblMevcut` shows the green confirmation. Several saves in a row each persist and log. Closing after at least one save returns OK from `ShowDialog`. Closing without saving does not.